The tracing setup class holds fields for a tracer provider and a diagnostic subscription but has no way to start them, so traces from this assembly are never collected. Outgoing HTTP calls also lack the "traceparent" header, which breaks distributed trace correlation with downstream services.

Today the static class declares _tracerProvider and _subscription, and it has a dispose path for the cloud tracing connection. Nothing assigns those fields, though, so the tracer provider never exists. Any ActivitySource named after this assembly has no listener, and HttpClient requests carry no trace context. I need one static entry point that startup code can call once. It should build the provider through OpenTelemetry.Sdk.CreateTracerProviderBuilder, add the source named after the assembly that holds TraceConfig, and subscribe an HttpClientDiagnosticObserver to DiagnosticListener.AllListeners so the header gets injected.

I store both results in the existing fields so the dispose path can release them. That path still needs a look to confirm it handles both fields. Calling the entry point twice would replace the fields and leak the earlier objects. Startup should call it exactly once, and that call site still needs wiring. A test should check that an activity from the assembly's source is sampled after setup, and that an outgoing request carries "traceparent".